The lightning visualization leaks GPU resources. Each frame it creates new noise for the tesla effect and never releases the previous one. Stopping the visualization also leaves the effect objects alive. Over a long session, memory grows without bound. Resources should be released both each frame and when the visualization stops.

Every draw in the lightning path assigns a fresh result of GenerateNoise(128) to teslaShader.Source1. The old source is just overwritten and never disposed. A Win2D image like that holds native GPU memory, so it piles up until finalization, if that ever happens. Stop() only closes customBackground and calls base.Stop(). It leaves teslaShader, its current noise source and kaleidoscopeShader undisposed.

Just before reassigning Source1, I'll dispose the previous one. I cast Source1 to IDisposable because the property is probably typed as a general image source rather than a disposable type. The null-conditional handles the first frame, where Source1 is still empty. In Stop() I dispose the current noise source first, then teslaShader and kaleidoscopeShader. Each call is null-conditional because Stop may run before the effects are created. A test should render several frames and confirm that each replaced noise source ends up disposed. It should also confirm that Stop works without throwing when the effects were never created. I should still check whether anything else holds a reference to the noise after the frame ends.